The singleton accessor on GameController is called `ana`. That name is unclear and does not match how other code reads a single live instance. It should get a descriptive, conventional name, and every caller should use it, so readers can tell at a glance that it is the active controller.

Right now `GameController.ana` is a public static field. `Awake` sets it and `OnDestroy` clears it to null. Many classes read `gameMode` or `isFinishGame` through it. In this file, `Next` and `Prev` check `GameController.ana.gameMode != GameModes.PvE` so they can skip PvE-only quick items. The name `ana` says nothing about what it holds. I'm renaming the field to `instance` rather than wrapping it in a property. A property would change nothing about behaviour, and a plain rename keeps the null checks and the existing `GameController.ana == null` waits working as they do now. `ProductItem` also uses `ShopPreloader.ana`, so it looks like `ShopPreloader` is getting the same rename.

The rename has to land in every reference together, or the build breaks. That covers `GameController` itself, `GameWindow`, `MobSpawner`, `LootController`, the quick-item widgets, `ProductItem`, and probably other files as well. Logic stays exactly the same, including the known risk that `Next`/`Prev` recurse forever if all five items are PvE-only. Compiling is the main check. After that, a smoke test should confirm that PvE-only items are still skipped outside PvE and that the loot widget shows only in PvE.